Several source files in the Outlook connector add-in still carry `using` directives for namespaces they no longer reference, such as Constants, Communication, Common, Core and Configuration. The clutter hides each file's real dependencies and gets in the way of reorganizing the add-in, so each file should import only what it uses.

This file imports System, System.Xml, the Defs Core interfaces, GarviTra Log and Parsers, the OutlookConnectorObjects objects and InteropServices. It also pulls in OutlookConnectorDefs.Constants, Communication, Communication.Messages and Common, plus OutlookConnectorAddIn.Core and OutlookConnectorAddIn.Configuration. As the item-manager and session code moves around, those six no longer seem to be referenced here, so I want to drop them and keep the rest. The sibling files are getting the same trim, and shared conversion logic is going into a common base class for the item managers.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. Either would show up as a compile error, not a change in behaviour. So I'll build the whole add-in and fix any name that fails by adding back the import it actually needs. Tests are not really the point here. A clean build, with the existing item-sync tests still passing, is the check that matters.